The frame alignment and blending code works, but it is hard to read and easy to break. In the template-matching routine, the variables named for the minimum actually hold the highest correlation score and its location, and a comment has to explain this. Elsewhere, local names use stray underscores, inconsistent capitalisation, or misspellings such as a "Hegiht" window size and a "Strite" helper. I want the names and comments to say what the values really are, so that the next person can change this code without being misled. Alignment, scores and blended output must stay exactly as they are now.

The template-matching routine pads the image by a quarter of the template on each side. It filters both images with MVFilter, using a window of 1% of the padded size but never below 11, and then runs CCoeffNormed matching. It then calls Cv2.MinMaxLoc with the out arguments crossed, passing maxV into the minimum slot and minV into the maximum slot, with the locations crossed the same way. So minV ends up holding the highest score and min its location. Everything after that, including the optional sub-pixel search, the returned conf and the X/Y used for the shift, reads minV and min. The result is correct, but only because two inversions cancel out, and a comment exists just to say so.

I want to pass the arguments in the order MinMaxLoc declares them, so that maxV and max mean what they say. Every later use then switches from min/minV to max/maxV. That covers the neighbourhood search in the sub-pixel branch, its equality test against the peak, the reassignment of the chosen point, and the final X, Y and conf. I prefer this to keeping the crossed call and renaming the variables, because the call would still read backwards next to the other MinMaxLoc use further down. That later call already uses named minVal/maxVal/minLoc/maxLoc in the proper order, so both call sites become consistent. The comment explaining the inversion shrinks to a plain statement that maxV is the best score and max its location.

The rest is renaming. In the blend routine, _expand, __PadX and __PadY become expand, padX and padY. They are used in the range limits, both PadImage calls, the zeroing in the rejection branch and the crop Rect, so all of those sites change together. WindowWidth and the misspelled WindowHegiht become windowWidth and windowHeight. Blendroi becomes blendRoi, in its declaration, the per-frame reassignment and the final CopyTo. In the companion conversion code, GetIntegerStrite becomes GetIntegerStride. The parameter of GetIntegerSize and GetIntegerFromLong stops being called step when it is really a size or a generic value. These helpers are private, so the call inside the same class is probably the only one to update, but I'll search the project to make sure. I'm leaving the Chinese comments and the image2_1 name alone because they are not misleading.

The main risk is silently changing behaviour. The rejection path has to keep zeroing both shift and padding, so the crop still starts at the origin and returns an unchanged copy. If I miss one __PadX site, the build fails rather than producing a wrong result, which is reassuring. The sub-pixel branch depends on every min/max swap being complete. If one position or value stayed on the old name, the search would centre on the minimum location, or compare against the minimum score and find no points. The conf > 0.5 gate in the blend routine would also flip meaning if conf picked up the minimum.

Because the crossed arguments fed a variable holding the maximum before, and a correctly named one holds it after, the values reaching callers should be identical. I'll reread each function once end to end after the edit rather than trust a search-and-replace.

A test should pin this down. For a frame and a copy of it shifted by a known offset, the computed shift matches that offset and conf is the highest correlation score, well above 0.5, in both the plain and sub-pixel modes. A second case should feed a poorly matching frame and check that the blend returns an image equal to the source. The stride helper should still throw NotSupportedException above int.MaxValue and pass smaller values through unchanged.